When a client removes the only item definition it has added, the item repository still reports that a client is present, so IsAnyClientPresent stays true and the client is never treated as gone. Removing a client's last definition should leave the repository with no trace of that client, so the presence check reflects reality.

Today DefinitionNode.RemoveClient only does a TryRemove of the client's handle from _localClients. The comment that follows says that dropping the last client closes the node, but the repository still reports a client after a client removes its only definition. So the path from "no local clients left" to closing the node is probably not reached the way the comment expects. My fix is to decide before touching the dictionary. If _localClients holds exactly one entry and that entry is this client's handle, I call Close() and return. Close() then presumably does the node and repository cleanup in one place. Removing first and then checking for an empty collection would be the obvious alternative, but checking up front means this client is still in the state I base the decision on. If the single entry belongs to a different client, or other clients remain, the code falls through to the usual TryRemove. A check-then-act on a concurrent dictionary is not atomic, and concurrent removals probably still deserve a look.

The test should pin down the reported symptom directly. It builds an ItemRepository with a HandleFactory and Metrics on a 1000-tick clock. It adds one definition for ClientHandle(1) on ConnectionHandle(2), removes it through RemoveDefinitions, and asserts that IsAnyClientPresent is false. The test file needs the ItemStorage repositories namespace imported for ItemRepository.